Changing another user's security goes wrong when the interface is not in English. The level the table shows is not recognised, so the change dialog does not take the level from the selected row. It should open with that row's level in every language.

Right now the security list's handler maps the selected row's level text against the English literals "Administrator", "User" and "Guest". SetInfo, though, fills that column from the string table. In any other language nothing matches, level stays 9, and ChangeSecurityForm treats 9 as "unknown" and reads the level back through LoginForm.StoredLevel. I want to fix the cause rather than keep that workaround. The handler will compare against resManager.GetString for SecurityForm3, SecurityForm4 and SecurityForm5, the same entries SetInfo displays. With that in place, the constructor can simply set Level to the level it is given, and the summary line about 9 can go.

If the text still matches none of the entries, 9 is now passed straight through. I still need to check what the Level setter and comboBox_level do with 9, and whether StoredLevel has other callers. In the same area, SetInfo currently runs on a new thread even though it fills the grid, so it should run on the UI thread. Column3 should also be kept at no less than its MinimumWidth. A test should open the dialog for an administrator, a user and a guest row in each supported language and check that the combo shows the matching level.